The service methods that fetch my purchase and rental filters and page through my customers (the myAll and mySearch endpoints) all use the app's shared HTTP client. Each call currently appends another "application/json" entry to that client's default Accept header. The longer the app runs, the more copies build up, so every later request carries a bloated, repeated Accept header. I want the client to send a single "application/json" Accept value no matter how many times these methods run. The bearer token should still be refreshed from Settings on every call.

Each of the four request methods in this service takes `WebApiHelper.Client`, sets `DefaultRequestHeaders.Authorization` to a fresh bearer value from `Settings.Token`, and then calls `DefaultRequestHeaders.Accept.Add` with an "application/json" media type. Setting Authorization is an assignment, so it replaces the old value, and the existing comment counts on that to pick up a refreshed token. The Accept collection is different: `Add` appends. The client is a shared instance held on a helper rather than made per call, so it probably lives for the whole app. Every call to GetPurchaseScreening, the rental filter method, myAll or mySearch therefore adds one more identical entry, and the Accept header keeps growing for the rest of the session.

The smallest fix that keeps the current shape is to guard each `Add` with a `Contains` check for the same media type. `MediaTypeWithQualityHeaderValue` compares by value (media type, ignoring case, plus its parameters), so a freshly built instance matches the one added earlier, and the check finds it. I considered two other options. One is to set the Accept header once where `WebApiHelper.Client` is built. The other is to move these headers onto a per-request `HttpRequestMessage`. Both are cleaner, but they reach into helper code that other services probably also use, and I'd have to check how those callers rely on the default headers first. Keeping the change local to these four methods leaves the behaviour of every other caller of the shared client as it is.

Some edge cases. If some other code has already added "application/json" with a quality parameter, such as q=0.9, it won't compare equal, so a plain entry would still be added next to it. That is acceptable, and it still stops the growth. Other Accept values that someone else put on the client are left alone. The Authorization handling stays exactly as it is, so token refresh keeps working. All four methods need the same guard; leaving out any one of them would let the duplicates come back.

A test should call these methods several times in a row against the shared client, with the HTTP handler stubbed. It should then assert that `DefaultRequestHeaders.Accept` holds exactly one "application/json" entry. It should also assert that a token changed in Settings between calls shows up in the next request's Authorization header.